Restore grouping splits each file's RemotePath at the host's directory separator. On a non-Windows host that character is '/', so the backslash-separated remote paths the server gives back do not split into their folders, and restore can go wrong. The folder key has to come from the backslashes the remote paths use, whatever platform the client runs on.

Right now, everywhere this class works out a folder for a BackupFile, it takes RemotePath up to its last System.IO.Path.DirectorySeparatorChar and lowercases the result. That happens when whole-folder and per-file batches are grouped, in AddFileToRestore, and in the removal path that returns early when the folder is missing from _filesToRestoreDict. Remote paths use backslashes, and ParseFilesFromServerResponse now converts the folder prefix to backslashes so that it matches them. On a host where the separator is '/', LastIndexOf finds nothing and returns -1. Substring(0, -1) then throws, or, if a stray '/' happens to be present, the split lands in the wrong place. So the key depends on the machine running the client, not on the data.

The fix is to split on '\\' literally in all four places. Using Path.GetDirectoryName would still depend on the platform, and normalizing the stored paths could break other code that compares them. The four sites have to agree, because adding and removing must produce the same dictionary key. I should check that RemotePath always holds at least one backslash. A bare file name would still make LastIndexOf return -1. A test should restore a folder that has a subfolder and check that files are grouped under their own lowercase backslash parent folders, and that a file added and then removed leaves no entry behind.